The camp's window panels (research, market, decoration, mail) are each built with the same hand-written scaffolding. Each one makes a root under the window canvas and hides it while its parts are added. It then attaches the panel with the bWindowUI and bIndie flags, wires backBtn to Close, and shows the root again so the panel's Start can hide it. Each copy repeats this, so a panel could easily miss a flag or its back button. I want these panels built through one shared path so they stay consistent. Their behaviour in the scene should not change.

Right now ResearchPanel, MarketPanel, DecorationPanel and MailPanel each open the same way. They call Node(window.transform, name), call SetActive(false), and keep the transform. They close the same way too. Each calls Fill on root.AddComponent(typeof(X)) with its own fields plus ("bWindowUI", true) and ("bIndie", true), adds a backBtn whose onClick calls panel.Close, and sets the root active with the comment that Start hides it. MarketPanel seeds its fields list with the two flags and listenEscapeBtnEvent. MailPanel passes listenEscapeBtnEvent inline. Between the opening and the closing, each panel's own build is the part that actually differs.

I'll pull the prologue and the epilogue into two private helpers. Hidden(window, name) makes the named root, deactivates it and returns its Transform, which is what every body already works from. Shown<T>(root, fields) is constrained to UIPanel. It adds T, fills it with the caller's fields plus the two window flags, adds the backBtn listener for panel.Close, activates the root and returns the panel. The flags are the same for every panel here, so they belong inside the helper and I drop them from each call site. listenEscapeBtnEvent is only on market and mail, so it stays with their callers.

I could instead use one helper that takes a build callback and does both halves. But DecorationPanel has to wire confirm to panel.Confirm after the panel exists. MailPanel also has to touch panel.showClaimBtn and the other buttons after Fill, to give each a text child. Two helpers let those post-Fill steps sit between Shown and the return without awkward closures. The cost is that those steps now run after the root is already active. That differs from the order in the current code, where the confirm listener and the text children are added after Fill but before the root is activated last. I'll check that Start, or anything Awake-driven on the newly active root, doesn't need those text children or the confirm listener before they're added. They're probably read only when the panel is opened, well after the build.

Some smaller details need care. In MailPanel a local named t shares its name with the lambda parameter t in the ToDictionary on the mail cell's names. C# (from version 8) allows a lambda parameter to shadow an enclosing local, so it still compiles without renaming either of them. The backBtn order changes slightly: it used to be created after the panel's other children, and now it's still created after Fill inside Shown. Any code that finds children by index would notice, but the ordering is the same as before for these panels. Fill's signature takes an array of tuples, so Shown concatenates the caller's params with the flags and calls ToArray. Fill also needs to accept being handed T rather than a specific class.

The tests should move toward a shared shape too. The market, research house and task center tests each carry their own Open and Close. Those become calls into a common static helper class that taps the building, steps, asserts bActive, and presses back up to three times until the panel closes, since a page may go back first. The Count helper moves there as well, and the challenge tests read food through it.

The tests should keep pinning each panel opening from its building and closing by its back button. That proves the Shown wiring of backBtn to Close still holds. The research test should also wait for the unlock tip to clear before checking that no errors were logged, so the close is tested cleanly.